Win-line animation setup runs even when there is nothing to animate. On a spin with no framed lines and no fast-cash icons, the code still goes on to build a line config. It should skip that work unless there are framed lines or at least one fast-cash icon to show.

The guard before building the line config checks whether `animationFramedLinesDataItems` has any items or `FastCashAnimationLinesData` is non-null. The null check is the weak part. `CreateFastCashAnimationLineDataItem` probably always returns an object, empty or not, so the check is effectively always true. That means `LineConfigContext` and `GetLineConfigInfoBuilder` run on spins with nothing to show. The fix is to test what matters: whether `FastCashAnimationLinesData.IconsBatch` holds anything.

I'm not adding a null check next to it. That would only be right if the factory can return null, and I still need to confirm it can't, because otherwise the new `.IconsBatch` access throws. I also need to confirm `IconsBatch` is itself never null.

A test should cover three cases. First, a spin with no framed lines and an empty fast-cash batch skips the config builder. Second, a non-empty fast-cash batch alone still enters the block. Third, framed lines alone still enter the block.